The chat send path in this window still tags its outgoing RPC with a command code from an older, separate protocol enumeration, not the shared player-info RPC set that the server now dispatches on. Chat sent from here, on the whisper channel or any other, should reach the server under the same chat command code the rest of the client uses.

Right now the send handler reads the selected channel from PlayerPrefs via ChatUtility.SelectChannel, defaulting to 2. When the channel is 0 it takes the whisper target from _whisperTargetLabel. In both branches it calls _pinfo.SendRPC with Zenlebex.Framework.ProtocolContract.Command.SomeoneInfo.LocalTalking as the command byte, followed by the channel, the input text and the target. Other callers are moving their player-info RPCs onto OBDATEC.Protocol.EntityBase.PlayerInfoRPC. Another chat sender is switching from EBasePlayerInfo.Chat to PlayerInfoRPC.ChatCmd. Leaving this file on LocalTalking would keep a second byte value in use for the same message, and the server probably routes on the new one.

The fix is to swap the command byte to PlayerInfoRPC.ChatCmd in both branches and keep the argument order and types as they are. The two branches end up identical in their SendRPC call. I'll leave that structure alone rather than fold it in this change. The SendRPCSendGMCommand call that follows is not part of this. A test should assert that the first SendRPC byte equals PlayerInfoRPC.ChatCmd for channel 0 and for a non-zero channel, and that the payload order stays channel, text, target.